In the member list (AA1060), the advanced search dialog offers an age range and a birthday range, but these conditions do not reliably narrow the list's Search or its Export to the matching members. Staff use them to find members by age group or to pick out upcoming birthdays, including periods that run over New Year, such as late December to early January. The list and the export should show only members whose age, or whose birthday (month and day, regardless of year), falls inside the chosen range. Clearing the fields should bring every member back.

The search dialog posts its conditions under the AADR_MemberSearch name for AA1060. The list controller's Search, and its Export with VoucherName "Member", then read those stored conditions. The age range arrives as MemberDTO.BirthDate and MemberDTO.BirthDate_End holding plain numbers. The birthday range arrives as MemberDTO.birthdate_6 and its _End holding full dates. Both point at the same birth date column, so the condition builder probably treats them as an ordinary date range on that column. Ages like 15 and 25 then mean nothing against a date. A birthday window such as 2000-12-20 to 2001-01-10 would only match people actually born in those weeks. I still need to confirm exactly where each condition is turned into a filter.

The fix is to interpret each field for what it means rather than pass it through. For the age range, I'll work out each member's age from the birth date as of the sign-in date and keep those inside the bounds. A bare date range derived from the numbers would shift by a day depending on where the birthday lies in the year. For the birthday range, I'll compare month and day only. When the start's month-day is later than the end's, the window wraps over the year end, so the test becomes "on or after the start, or on or before the end" rather than a single between. Open-ended ranges with only one bound should still work. Members with no birth date drop out whenever either condition is set. Cleared fields must remove the condition entirely instead of leaving an empty comparison behind.

Export has to use the same filter as Search. Otherwise the exported file and the grid disagree. I'll route both through the one place that turns the stored conditions into a query, and check that nothing else in the export path rebuilds its own filter.

The test saves three members through MemberEditController, born 1996-12-25, 2006-01-05 and 2016-06-15. Its comment gives the sign-in date as 2026-03-15 and puts their ages at 30, 20 and 10. An age range of 15 to 25 must return only T40GB, in both Search and Export. The birthday window from 2000-12-20 to 2001-01-10 must return T40GA and T40GB, which pins the year-end wrap and shows the years are ignored. Clearing everything must return all three.